Scripts across the project compare `Language.NowLanguage` against several different enum spellings for Japanese: `LANGUAGE_TYPE.JAPANESE`, `Language.Country.Japan`, `Language.NowLanguageName.Japanese`, `eLangages.JAPAN`, `Language.list.ja`, `Language.Value.Japanese`, `Language.LanguageType.Japanese` and `Language.Type.JP`. Every Japanese check should use one enum name, `Language.LANGUAGE.Japanese`, so the project builds consistently and Japanese text is chosen the same way everywhere. The contact screen's strings must keep picking Japanese or English correctly after the switch.

Each localized property in `ContactManager` tests `Language.NowLanguage == LANGUAGE_TYPE.JAPANESE`. It returns the Japanese string when that holds and otherwise falls back to English. That covers the built array in the first getter, the inquiry title, the re-tap notice, the Gmail prompt, the example address and the divider line. Other scripts compare the same property against several different enum spellings, so the checks do not agree. They probably do not all resolve against whatever type `NowLanguage` actually has. I want one canonical value, `Language.LANGUAGE.Japanese`, and I am choosing it over keeping `LANGUAGE_TYPE` or any of the other variants. The reason is that scoping the enum inside `Language` sits next to `NowLanguage` and reads clearly at every call site. I still need to confirm that the `Language` class really declares `LANGUAGE` with a `Japanese` member, and that `NowLanguage` is typed as that enum.

The edit only swaps the comparison operand. The fallback behaviour stays as it is: anything not Japanese gets English. The same swap is needed in the notification, exit dialog, shop, quest, stage text and save-data scripts. The save-data scripts switch on `(int)Language.NowLanguage`, so the `Japanese` member's integer value must line up with what that code expects. A test should set the current language to Japanese and check that each `ContactManager` property returns the Japanese string. It should then set a non-Japanese language and check that the English text comes back.